The categories screen fetches its pages through the caching "KWL" client, but the request is made without saying what the reply contains. The categories list therefore can't be read as typed data, whether it comes from the network or from cache. The fetch should give back typed categories so the screen can page through them.

Right now the categories fetch builds a KWL://categories URI with start and pageSize, and calls CacheFor with CacheOrNetworkDeferred, then GetAsync(ct). It then checks for 200 or 304. The request type's GetAsync is generic over T with a class constraint, though. It reads and writes the cache as T and returns a SiestaResponse<T> whose Response is a RestReply<T>. A call without a type argument has nothing to deserialize into, and nothing to key the cached object's type on. So I pass CategoriesResponse, the reply type that the new paging extension (ToStreamerPages) already takes, and import Mirelor.KidsWishlist.Api.Responses.

The status check can stay as it is. A cache hit comes back as 304 with the cached object, and a fresh fetch is 200 and gets cached. I still need to check that the code past the check reads the categories from the typed reply object. A test should pin two things: a first fetch returns 200 with typed categories, and a repeat fetch within CacheDuration returns 304 with the same CategoriesResponse.